Entities that carry audit fields (who created a row and when, who last changed it and when) only get those values when each caller remembers to set them. In practice many saves leave them empty or default, so the audit trail is unreliable. The database context should fill these fields on save: the current request's user for inserts and updates, with a fallback of "System" when no user is known, and timestamps in UTC. Any value a caller has already set explicitly must be kept. Contexts created outside a web request, such as design-time or tooling, must keep working.

Right now ApplicationDbContext takes only its DbContextOptions, keeps the host connection string, and does nothing special on save. The audit properties defined by IAuditable (CreatedBy, CreatedOn, ModifiedBy, ModifiedOn) are set only where application code sets them. No single place enforces them, so they depend on each caller. The context is the one point every write passes through, so that is where I want the stamping.

I'll override SaveChangesAsync(bool acceptAllChangesOnSuccess, CancellationToken). The shorter async overload probably forwards to this one, so both paths get the stamping. Synchronous SaveChanges still needs a look to see whether anything in the project calls it. To know the user, I'll inject IHttpContextAccessor as an optional constructor parameter that defaults to null. That way migrations, design-time factories and anything that builds the context with options alone still compile and run. The user id comes from the existing GetUserId extension in Application.Common.Extensions. I still need to confirm it accepts an accessor and returns null when there is no HttpContext or no claim. If there is no accessor or no user, I fall back to "System".

Caller values take priority. For Added entries, I set CreatedBy only when it is null or empty, and CreatedOn only when it is still default. For Modified entries, I check whether ModifiedBy or ModifiedOn is already marked modified and leave it alone if so. Iterating ChangeTracker.Entries<IAuditable>() runs change detection first, so snapshot-tracked edits are seen as Modified. One subtlety: if a caller assigns ModifiedBy the same value it already had, the property is not marked modified, and the current user overwrites it. I think that is acceptable. Timestamps use DateTime.UtcNow. The DI setup also has to register IHttpContextAccessor, probably with AddHttpContextAccessor, or the context will always resolve null. I need to check the startup code for that.

Tests should cover these cases. A new auditable entity gets the user id and a UTC time. Preset CreatedBy and CreatedOn survive the save. An updated entity gets ModifiedBy and ModifiedOn. An explicitly changed ModifiedBy is kept. A context built with no accessor, or an accessor with no HttpContext, stamps "System". Non-auditable entities are left alone.